On an Anim3D component, calling PlayReverse on a named animation permanently changes that animation's mode to reverse one-shot. Any later Play of the same name, or the play-on-enable path, then also runs backwards, even though the caller only wanted one reverse playback. Playing an animation forward after reversing it should behave exactly as it did before the reverse: it should use its own configured mode. A reversed playback should not quietly change how that animation behaves from then on.

Right now PlayReverse finds the anim by name, makes it mCurrentAnim, sets its pMode to Mode.REVERSE_ONESHOT and calls Play(true). The comment even notes that the change is permanent. Nothing ever writes the old mode back. So the forward play paths, the one guarded by gameObject.activeInHierarchy and the named Play that calls Play(false), reuse whatever mode the anim was left in. The cause is simply that PlayReverse uses the anim's own pMode field as a one-shot override.

One alternative is to give AnimBase's Play a direction argument so the mode is never touched. That would mean changing another file, though, and I'd rather keep this local. Instead I'll store the anim's mode in a dictionary keyed by AnimBase before overwriting it. Then I'll add a RestoreMode helper that both forward play paths call before playing. The helper puts the stored mode back and removes the entry. The edge case is calling PlayReverse twice in a row. I must only record the mode when no entry exists yet, otherwise the second call would save REVERSE_ONESHOT as the "original" mode. Anims that were never reversed get no entry, so RestoreMode does nothing for them. The stop path only clears mCurrentAnim, so a stopped reversed anim keeps REVERSE_ONESHOT until the next forward play. That is fine, because a restore happens then.

A test should set an anim to some non-reverse mode, call PlayReverse, then Play by name, and check that pMode matches the original. A second test should call PlayReverse twice before Play and check the same thing. A third should reverse, then trigger the activeInHierarchy play path, and check the mode is restored there too.